The reel-shuffle and item screens hard-code the reel layout as the numbers 4 and 6 in many places: array sizes, loop bounds, index math and range checks. If the reel layout ever changes, these spots can quietly fall out of step with the skill-slot rules. The list-building code also keeps extra "captured" copies of loop values before every click handler, and a few names and comments are misleading. This should be a pure cleanup. The reel layout should have a single source of truth, the code should be easier to read, and nothing should change on screen.

Right now this screen writes the reel geometry as literals. The preview arrays are sized `new Image[4]` and `new Text[4, 6]`. `CaptureReelSkillIDs` and the restore helper check `reelIndex >= 4` and compute `begin = reelIndex * 6`. The preview layout and refresh loops run `reel < 4` and `slot < 6`, and the combined slot index is `reel * 6 + slot`. The same "6 per reel" rule also shows up in a sibling screen's reel-cost calculation (`(reelIndex - 1) * 6`). None of these spots is wrong today. The trouble is that they all restate a rule that belongs to the skill-slot logic, so a change to the layout would have to be found by hand everywhere.

I'll point all of these at `CharacterSkillSlotService.ReelCount` and `CharacterSkillSlotService.SlotsPerReel`, which need to hold 4 and 6 so nothing changes. I'll check that both exist with those values before relying on them. I'm keeping the layout fractions in `LayoutReelPreview` as they are. The `/ 4f` and `gap * 3f` in the panel-width math and the per-slot step of 0.135 are visual tuning for four columns and six rows. Rewriting them in terms of the constants would suggest they adapt on their own, and they don't. The comments that spell out "six IDs" or "all six of its skills" still describe today's values, so I'll leave them.

The second part is the lambdas. Each list row copies its values into `capturedItemID`, `capturedName`, `captured`, `capturedOwned` and so on, and then closes over the copy. The comments explain this as avoiding capture of the last loop value. In C# that danger only applies to a variable shared across iterations, like a `for` loop's own counter. A foreach variable, or a local declared inside the loop body, is new on each pass. `item`, `itemName`, `itemIcon`, `isEquipment`, `owned`, `option` and `target` are all used as per-iteration values here. Still, for each site I need to confirm the closed-over name really is a foreach variable or a body local, and not a shared counter, before I drop its copy. Once I've confirmed that, the lambdas can use those names directly, and the now-unused `itemID` local goes away.

While I'm in here I'll fix a few small naming problems. `owned_reel` breaks the casing convention and reads like an object rather than a flag, so it becomes `isReelOwned`. The comment before `PageUtility.WrapPage` says the page is "clamped". The call wraps, so paging past either end comes back around instead of sticking, and the comment should say "wrapped". Related files get the same treatment so the project reads consistently: the save migration's variable names, the voice volume and level-cap literals, and a doubled capture variable on the character-select list.

Edge cases to keep exactly as they are: `CaptureReelSkillIDs` must still return null for a negative index or an index at or past the reel count. It must also return null when `SkillCount` is less than `begin` plus one reel's slots. The restore helper must still write at most one reel's worth of IDs, limited by the array length and by `SkillCount`. In the preview, a reel counts as owned only when `SkillCount >= (reel + 1) * SlotsPerReel`. Slots whose combined index is past `SkillCount` still show a dash.

Tests should pin down that behavior doesn't move. Clicking each row in the item, kiwami target, kiwami stat, reel-shuffle target and equipment lists should act on that row's own entry, not the last one. The preview should build four columns of six slots and mark reels as unreleased at the same skill counts as before. Capture and restore should give the same results for boundary reel indexes and for short skill lists.